Several text exporters write files that other programs reject or misread. SYLK numbers follow the current culture, so on a German system 1234.5 comes out as "1234,5". The ID record also lacks the "P" that marks the program name. The end of the DIF output does not carry the sample's last values correctly. YAML output is indented with tabs, which YAML does not allow, so parsers refuse it. All three formats should be readable by standard tools on any machine locale. The tests should hold that behaviour in place.

The SYLK writer formats double cells with a plain `obj2.ToString()`, which uses the thread culture. A German user gets a decimal comma after the K, which breaks the cell. I'll route it through the writer's existing `ToString(obj2, true)` helper, which is probably the number formatting already used elsewhere, rather than hard-coding `CultureInfo.InvariantCulture` at that one call. The ID record is written as "ID;" followed by the product name, and readers expect "ID;P" there. The test has to pin both things. I'll switch the thread culture to de-DE around the conversion, restore it in a finally block so other tests are not affected, and assert the output starts with "ID;PVisual Text Converter\n". The existing K1234.5 and K-3.25 assertions then really prove the output does not depend on culture.

The YAML writer indents with tabs: "\tTitle:\t", "\t\t-", "\t\t\t{0}:\t{1}". I'll change these to two-space steps with ": " as the separator, keeping the same nesting: top-level keys at two spaces, the dash at four, fields at six. The tests currently rely on whatever title and author are left in UserSettings. I'll set YamlTitle to "Kunden" and YamlAuthor to empty, so I can assert the full document start, "---", Title, Records, the dash and the first field. The null case and the no-caption case, where the keys become "A", "B" and so on, move to the new indentation too.

The expected end of the DIF output changes. It should now show the numeric value 12, then a string cell holding an empty string, then the EOD marker, instead of ending on a zero numeric cell. The DIF writer needs a look at how it handles the last row and missing values, since that probably loses information today.

Related fixes belong with these. The JSON and BSON writers compare Title and Author to "" only, so a null author still gets written. I'll use `string.IsNullOrEmpty` there and have their tests set the author to null. FileNew clears the project list but keeps the old ProjectFileName, so a later save could overwrite that file. I'll reset it to null there and assert it in the form test.